The Ollama provider is meant to talk only to a model server on this machine, yet its base URL check only relaxes the HTTP rule and never confines the address to the local host. The OpenAI-compatible provider expresses its rule through a different option. Ollama should reject non-loopback addresses, and both providers should state their address policy the same way.

In the Ollama provider, `CheckAsync`, the second status path and `ChatAsync` all pass the configured base URL, or `DefaultBaseUrl`, to `AiHttp.ValidateBaseUrl` with `allowHttp: true`. That permits plain HTTP, but nothing at these call sites limits the host to loopback. The OpenAI-compatible provider passes `requireLoopback: false` instead. So two callers describe their policy in two unrelated ways. I plan to give `ValidateBaseUrl` one option, `loopbackOnly`, and have it carry the policy. Ollama passes true. The OpenAI-compatible provider passes false, so its behaviour should stay the same under the new name. I prefer this to adding a second flag to the Ollama calls because one parameter can't be set into a contradictory pair. I'm inferring that loopback-only mode still accepts HTTP, which a local Ollama needs. The body of `ValidateBaseUrl` needs a look to confirm it.

Error handling stays as it is. In `CheckAsync` and the other status path, an `AiProviderException` is caught and turned into a status through `AiHttp.StatusFromException`. `ChatAsync` lets it throw. Any other callers of `ValidateBaseUrl` must move off the old parameter names. Tests should cover three things for Ollama: a non-loopback base URL gives a failure status from the check paths and throws from `ChatAsync`, and an HTTP loopback URL is accepted. They should also confirm the OpenAI-compatible provider still accepts remote addresses.